The dialog factory in DialogComponent takes a resource path on every call, yet every public entry point passes the same TemplatePath. That parameter adds noise, and it invites a future caller to load some other prefab by accident. ShowVideoDelete also repeats the yes/no construction logic instead of reusing it. The goal is to simplify this without changing how any dialog looks or behaves.

Right now the private Create(path, title, text, yes, no) loads whatever path it is given through Resources.Load and then instantiates it. The only callers are Show (the ok-only version), Show (the yes/no version) and ShowVideoDelete, and all three pass TemplatePath. So the parameter carries no information. I'll drop it and have Create read TemplatePath directly. A variable path could hand back an object without a DialogComponent, and with the parameter gone that can't come from a caller any more. Since Create is private, the signature change shouldn't reach outside the class, though a quick project search is still worth it.

ShowVideoDelete does exactly what the two-action Show does, so I'll make it delegate to Show(title, text, yes, no) rather than call Create a second time. If video-delete dialogs ever need their own behaviour, it then has one obvious place to go. Behaviour shouldn't change. A test should check three things. All three entry points build the TemplatePath prefab and set the title and text. The ok-only Show hides noButton. ShowVideoDelete keeps both buttons and wires the yes and no callbacks correctly.